The capital cost allowance schedule has two wrong results. When the expense typed on a tax item is more than what is left to depreciate (cost 10 000, opening depreciation 7 000, expense 4 000), the adjustment reads +3 000 and the closing depreciation 14 000, which is more than the asset cost. The adjustment should take the excess back (-1 000) so that the closing depreciation equals the closing cost. Also, for an asset whose cost is split 75 / 25, typing the deductible closing cost overwrites the non-deductible closing cost with that typed amount. The non-deductible part should stay at its quarter. Both errors put wrong figures on the federal schedule.

In the federal schedule, each fixed asset item from `CeduleFederale` carries the expense, the adjustment and the closing accumulated depreciation. Today the adjustment for the asset on line 176900 comes out as +3 000 when the typed expense is 4 000 and the accounting expense is 1 000. The closing depreciation is then 7 000 + 4 000 + 3 000 = 14 000, past the 10 000 cost. The adjustment probably just offsets the tax expense against the accounting expense and never compares the result with the cost. The fix is to cap the adjustment so the closing depreciation never goes past the closing cost. That makes it -1 000 here, with a closing of 10 000 on the item and on its parent `AmmSoldeAnC`.

For `ImmoFiscalePNA`, a cost of 20 000 gives a deductible closing cost of 15 000 and a non-deductible one of 5 000. When `CoutAnC` is typed, the setter is probably writing the same value into the non-deductible side, so `CoutAnCPNA` becomes the typed amount. The non-deductible figure should still come from its own quarter of the cost, even when its sibling is typed.

I'll add a test to the statements tests that pins down all of this: the -1 000 adjustment, the 10 000 closing on both the item and the asset, and 15 000 / 5 000 before and after typing 15 000. The harness has no period, so the accounting expense has to be set by hand. The related work in the jobs tests caps the accounting depreciation at cost in the same way, with disposals included, so the two sides should agree.